The fen-jia-xiang (shelf split) form no longer builds. Its designer partial class has an `InitializeComponent` body that refers to dozens of controls, grids, columns, binding sources and typed datasets, plus a components container. None of these members are declared, and the class has no disposal override. The compiler stops on this form, so the application can't be built or run at all. I want the form's designer half restored so the project compiles and the form opens as laid out. Its container-owned resources should also be released when the form closes, the same way other forms in the project do it.

Right now the `FrmFenJiaXiang` designer partial holds only `InitializeComponent`. That method starts by assigning `this.components = new System.ComponentModel.Container()`. It then goes on to configure the image list, the tab control and its three pages, the DevExpress grids and views, the binding sources and the typed datasets. It finishes with `ResumeLayout(false)`. Every one of those `this.` references points at a member the class never declares. The result is a wall of unresolved-name errors, and they block the whole build, not just this form.

The cause is simply that the declaration half of the designer file is missing. It has two parts. The first is the standard `components` field with its `Dispose(bool)` override at the top of the class. The second is the block of private control fields after `InitializeComponent`. I'm restoring both in the usual Windows Forms designer shape. That means `components` starts as null, and `Dispose` disposes it only when `disposing` is true and the container exists, then calls `base.Dispose(disposing)`. Without that override, the image list and the context menu strip registered in the container would never be released deterministically.

I'm putting the declarations back in the designer file rather than into the hand-written half of the partial class. That's where the designer expects to regenerate them, and it keeps the form editable in the designer. I still need to check the other partial for any field or `Dispose` it might already declare. A duplicate would just swap one compile error for another. The field types have to match exactly what `InitializeComponent` constructs: DevExpress `GridControl`, `GridView`, `GridColumn`, `RepositoryItemCheckEdit`, `SplitContainerControl`, and the typed datasets `DS_TSS_OrderChildBar`, `DS_TS_FenSet` and `DS_TSS_OrderChild` under `SylaDex.Entity`. I should confirm those dataset classes exist under those names.

A few names are unusual. Three grid columns use Chinese identifiers, meaning select, thickness and category. Those are legal C# identifiers, and they have to match the `InitializeComponent` references character for character. A context menu field is named `ContextMenuStrip`, the same as an inherited `Control` property. I need to check how each such member name lines up with the inherited members and with how `InitializeComponent` uses it, and to see what the compiler warns about.

`FrmOrderEdit` has the same gap, with its toolstrip, money grid and customer fields undeclared, so it needs the same treatment. Several other files carry `using` directives for namespaces that probably no longer exist. Examples are `SylaDex.Report`, `SylaDex.Data.SQLData`, `SylaDex.ERPService`, `grpro.MainShelf`, `SylaDex.Client` and `System.Windows.Forms.Internal`. Those lines also fail the build and should go. One form's drag-select state, `StartRowHandle` and `CurrentRowHandle`, gets an explicit initial value of -1, which means no row yet. More files beyond these probably need the same cleanup before the solution compiles cleanly.

For verification, the first thing to pin down is that the project builds with no unresolved-member errors in either form. After that, opening `FrmFenJiaXiang` should show the data, settings and result tabs with their grids bound to the typed datasets. Closing the form should run the `Dispose` override and release the container. A quick check that the designer still opens the form without complaint would confirm the file is in the shape it expects.